The subtitle style defaults (22pt font, white 0xFFFFFF, effect 1, position 0, "auto" encoding) are written out as bare literals in several places in the video player view model: the field initialisers, the dirty check and the reset method. If one copy changes, the others drift. That leaves the dirty indicator or the reset showing the wrong state. The defaults should be defined once and shared.

Today the view model repeats the same magic values three times. The `[ObservableProperty]` backing fields start at 22, 0xFFFFFF, 1 and "auto". `IsSubtitleStyleDirty` compares against those same literals plus position 0. `ResetSubtitleStyle` assigns them again. Nothing ties these copies together. If someone edits the initial font size and forgets the comparison, a fresh player reports itself dirty. If someone forgets the reset, "reset" leaves the style dirty. I want one source of truth, so I'm referring to named defaults on `SubtitleStyle`: DefaultFontSize, DefaultColor, DefaultEffect, DefaultEncoding, and DefaultPosition for the position index. I'll use them in the initialisers, the dirty check and the reset together. The values themselves stay identical, so behaviour shouldn't change.

For the backing fields, this only works if the new members are compile-time constants or at least static readonly members that can be read during field initialisation. Since the encoding default is a string, a `const` works fine. The reset still guards the encoding assignment with an ordinal comparison, so an unchanged encoding never runs the setter. The summary comment on `ResetSubtitleStyle` still lists the literal values, so I should check that it stays accurate. A test should pin down that a freshly built view model reports `IsSubtitleStyleDirty` false. It should also check that changing a field and then calling `ResetSubtitleStyle` brings it back to false.